The keyword checks for chain names and chain URLs are called as string extension methods in the text box handlers. They should be reachable as ordinary static calls on a named validator class, so that it is clear where the logic lives and both call sites use it consistently.

In the text-changed handling, a name box first converts traditional to simplified Chinese with ConvertCHTToCHS and then runs changeCrownCommonKeywordChainName as an extension on the string. A "Url" box calls changeCrownCommonKeywordChainUrl the same way before MyTools.AddHttpHeaderByByteLength rewrites the text by reference. I want these keyword rewrites to be plain static calls on CrownCommonKeywordValidator. The extension-method form hides where the helpers are defined and is probably being moved out of a shared extensions class. I keep ConvertCHTToCHS as an extension, so the rewrite receives the converted string as before.

The order must not change. For names, the comment says the conversions run before measuring, so the Encoding.Default byte count and the tb.MaxLength comparison still apply to the rewritten text. For URLs, the keyword rewrite still happens before the HTTP header helper.

The validator class needs the two static methods with the same string-in, string-out contract. Any other callers of the old extensions probably need the same update, which I still need to check. A test should confirm that name and URL inputs come out unchanged compared with the previous behaviour, including names that get truncated at the byte limit.